The test for a sales bill row typed by hand into the item grid covers too little of what a user does on the sales entry screen. It sets only the category and the Bill To customer, types one row, and checks that single saved line. The purpose and bill date in the header are never set, and nothing checks that a second row can be added after the first or that the bill's header and totals are saved correctly. The test should follow the whole screen, header and several rows, and confirm what is stored and recalled.

Today ItemGridRow_TypedByHand_IsSavedAndRecalled opens the entry through OpenSalesEntry(Gold), picks customer S9001, runs AddRowCommand once and types RING/PLAIN with 2 pieces, 2.5 gross and 0.5 less. It asserts that the row passes IsValidRow(""), saves it and reads the single line back through GET_TRANSACTION_FOR_EDIT. That proves one row round-trips. It does not prove that the header the user fills in (purpose and date) reaches the saved bill, and it never adds a second row. In real use the second row is where the grid's own check on the row before it matters.

I want the test to follow the screen's header in order: category, type, Bill To, purpose and date. The category is already set inside OpenSalesEntry, because its setter first cancels the grids' edits through WPF. I say that in a comment so nobody moves it into the test. I pick the purpose "FOR SALE" from PurposesList. For the date I use FinancialYearHelper.GetCurFinYearStartDate(), which is inside the current financial year, and I keep it so I can compare against the saved BillDate. I compare with the short date format so any time part does not matter.

For the rows, I loop over two tuples, (2, 2.5, 0.5) and (1, 4, 0). Each pass runs AddRowCommand and types into IssueRows.Last(). I drop the explicit IsValidRow assertion. The second AddRowCommand now stands in for it, because the add probably only goes through when the row before it is complete. Metal, purity and rate still come from the bill category, and that is what makes the first row complete. If the add silently did nothing, the second pass would overwrite the first row. The two-line assertions would then fail, so the case is still caught. I pass the whole IssueRows array to Save instead of a single row.

The expected numbers follow from a rate of 6000. The first row nets 2 and comes to 12000. The second nets 4 and comes to 24000. The bill's TaxableValue is therefore 36000, which I read with Amounts. The header check covers the customer name "LOCAL JEWELS" and the bill date.

One thing I should confirm is the order of the detail lines from GET_TRANSACTION_FOR_EDIT. I index lines(0) and lines(1) and assume they come back in entry order. If the procedure does not order them, the test could be flaky, and I would need to sort by a key column. The test should pin down the first line's barcode, item, make, metal, unit, weights, rate and amount as before. It should also pin down the second line's unit, gross weight and amount, plus the header's name, date and taxable total.